The GUI tests for the file save dialogue look for the dialog by scanning the application's toplevel windows for anything other than the main window. Windows that are no longer shown, such as a file chooser from an earlier test that is closed but not yet released, can still sit in that list. The test may then pick up a stale window or count too many toplevels. The tests should only see windows that are actually on screen.

Right now the helper that finds the open dialog walks `Gtk.Window.GetToplevels()` and takes any window whose handle differs from `Program.MainWindow`. The cancellation test asserts that exactly one toplevel exists after `Save` returns false. Both rely on closed dialogs leaving the toplevel list at once, and that does not hold. A destroyed chooser stays listed for as long as something still references it. The response handler in the save dialogue code holds the chooser through its closure, and I am changing that code to disconnect the handler so the dialog and its wrapper can be released once the caller drops them. Even then, release depends on when collection runs, so the list can hold hidden windows at any moment. Matching on identity alone can return a dead dialog, and the count can come out wrong.

Visibility is the property the tests really care about, so I'll bind `gtk_widget_get_visible` next to the other GTK imports. I'll use it in both places: the dialog search skips windows that aren't visible, and the single-toplevel assertion counts only visible windows. Forcing a garbage collection in the tests would be more fragile and would tie them to finalisation timing. The tests should pin down that a cancelled save leaves only the main window visible, and that the dialog the helper finds is the live one.